Several places in the block document and block logic code refer to the block-class enumeration by the short name `TypeSystem.BlockClass`, or through a local alias such as `IEC.BlockClass`. These references should point clearly at the DOL external type system's `BlockClass`, so that the code does not depend on which `TypeSystem` happens to be in scope. Behaviour must not change: block type checks and the generated block type keywords should stay exactly as they are.

In this class, `CodeBlock.Blocktype` is compared with `TypeSystem.BlockClass.Function` to decide whether a return type is written. `GetBlockTypeText` maps `OB` to "ORGANIZATION_BLOCK", `FunctionBlock` and `TechnologyObject` to "FUNCTION_BLOCK", and `Function` and `SubInterface` to "FUNCTION". Any other type throws. The name `TypeSystem` is found through C# namespace lookup, starting from `Siemens.Welrator.Lang.Blocks.Documents.DOL` and the file's usings. That works only as long as nothing closer in scope also has that name. If another `TypeSystem` becomes visible, the reference probably turns ambiguous or binds to the wrong type. Other files in the project follow the same pattern, and at least one uses a different alias, `IEC`, for the same enum.

I am writing the fully qualified `Siemens.Welrator.Lang.Types.DOLExternal.TypeSystem.BlockClass` at every use. A per-file using alias would be shorter, but aliases already differ between files, and an alias can still collide. The full name leaves no doubt and is easy to search for. The same replacement has to go into every file that uses the short form: the document headers and sections, the notification service, the block logic checks, the method dialog, and the ident manager. Enum members stay compile-time constants, so the switch case labels remain valid. A test should confirm that the header keyword for each block class is unchanged, and that an unsupported class still throws.